The test base class sets up the game differently from the real program. It only creates a folder and resets the engine, while the start also sets the device's network state, the player's name, the random seed, the layers and the registered scenes. Tests cannot load a scene the way the start does, send player commands, see what the interface shows, or read the engine's log. I want tests to drive the game through the same set-up and command path as the playable start, so that what passes in tests holds when the game is played.

Today the GameTest constructor creates DataPath itself. Start then clears EngineHost.LogSink to null, calls EngineHost.Reset(DataPath), and makes every Singleton<T> forget its instance. Restart quits and calls Start again. Dispose resets and deletes the folder without checking that it exists. None of this runs the start's own preparation (reachability, Social.PlayerName, Random.InitState, Layers.Define, Scenes.Register). Scenes built in tests would therefore run against a different engine state than a player gets.

I'll call Host.Game.Start(DataPath, "Tester") from Start, because that is what the program's Main calls. That way there is one set-up, not a copy in the tests that drifts apart from it. Game.Start creates the directory, so the constructor no longer needs to. After Game.Start I'll point LogSink at a Log list the tests can inspect. It has to come after because Game.Start resets the engine, and the old code cleared the sink only before its own Reset. The singleton sweep stays as it is. Load calls Game.Load, which loads the scene and runs one frame. Play builds a fresh Host.Commands over a StringWriter, runs each command and returns what was printed. That matches the start, where unknown names print "Nothing active is called …". Shown calls Display.Labels. Dispose guards the delete with Directory.Exists in case the folder is already gone.

Tests should check three things. A restart keeps saved data, because it is the same folder. The log collects engine output after a restart too, since Start sets the sink again. Play reports a missing click target instead of failing silently. The Log list keeps entries across a restart, which is probably fine.